The share-moment popup's cell-press handler is buried in defensive checks. A bad cell index only logs a warning. A missing render rig quietly shares the link with no picture. Missing game settings quietly share with no link. These paths hide wiring mistakes in the popup or its settings. The handler should assume a correctly set-up popup and read plainly, so that misconfiguration shows up instead of degrading silently.

Today `PressedCell` does several things before it shares. It checks `m_cells` and the index, and logs a warning and returns if either is bad. It skips rendering when `m_renderTextureRig` or the cell's rendered part is null. It clamps the render size to at least 1 with `System.Math.Max`. Finally it walks `GetGameSettings()` and `links` with null checks before it reads `shareLink`. Each guard turns a setup error into a weaker share, or into no share at all. The same pattern is being stripped from the XP manager, the inventory row and the debug page. I want this popup to match and treat its serialized fields and the settings as required.

The handler becomes three steps. It takes the part from `m_cells[index]`. It calls `Init` with the part's game object and its `sizeDelta` cast to int. Then it passes `Render()` and `links.shareLink` directly to `ShareSheet.Share`. Once the local `GameSettings` variable is gone, the `KangaObjects` using is no longer needed.

One real behaviour change is size: a zero-sized part now reaches `Init` as 0 rather than 1. I still need to check how the rig handles that. A bad index or an unassigned field now throws instead of warning or sharing less.

A test should pin down that a valid press renders the part at its own size and shares that image with the configured link.